Boss-progress hints currently have a receive path on clients, but the server never sends them to anyone. Players should see a boss's hint when it falls, and again when a previously defeated boss appears. The hint should reflect how many times that boss has been defeated and the current harder-each-kill rule, so players know what the next fight holds.

Today this class registers the routed RPC through NativeRpcOwnership and decodes an incoming key and count in Receive. Nothing on the server side builds a key and invokes the RPC, so hints never appear. I'm adding a server-only Send(string boss) that the death and start patches can both call with the prefab name. It reads the fallen count from BossProgress.Count and builds the key with BossProgression.HintKey, passing RuleState.Active.Boss.HarderEachKill. It then broadcasts to ZRoutedRpc.Everybody.

Send returns quietly when the bus or ZNet is missing, when this peer is not the server, or when this module does not own the routed RPC. That ownership check mirrors the Routed registration, so another owner is never double-fired. When HintKey returns an empty string there is nothing to say, and nothing is sent. This covers a boss that has never fallen and showing up for the first time. Eligibility checks for copies, echoes and decoys belong to the callers. A test should cover two cases: spawning a fresh boss shows no "has fallen" text, and killing it, then spawning it again, shows "fallen once" both times.